Some ExamView packs parse incorrectly. When a pack uses wide characters, the object data is read from the wrong place. Text that contains an embellishment record leaves the parser out of step with the rest of the text. Reading a narrative's name overwrites the item's own name. After a picture graph, the graph read position is not advanced. All of these need fixing so that wide-character packs, narratives, embellished text and graphs load correctly.

I have found four separate faults in the ExamView reader. First, when reading a narrative, the 26-character name is stored in the shared name field, so it clobbers whatever name the caller is building. I'll read it into a local narrativeName instead. Second, the offset setup walks from styleSheetOffset through sectionOffset, tableStyleOffset and cellOffset, but it never derives objectOffset for wide-char packs. I'll compute it as cellOffset plus numCells times 52, only when packHeader.wideChars is set, so the narrow-char path keeps whatever it does now. Third, the embellishment case increments index by one and then doubles the textOffset advance by adding textOffset minus mem1 to textOffset again. The correct move is to advance index by the bytes consumed and leave textOffset alone.

Fourth, in the picture graph case the stream is seeked past pictureSize, but graphLoc is never updated, so the next graph probably starts at a stale location. I'll set graphLoc from mStream.Position. Tests should cover a wide-char pack with cells and objects, text with an embellishment followed by more runs, a narrative that keeps the item name intact, and several graphs in a row with a picture first.